In the loop turning-direction code, each term that adds to directionFactor calls GetVectorOfCurve four times on the same two curves, and the wrap-around term does the same. These lines are long and hard to check against the comment above them. I want them easier to read, and the computed result must stay exactly the same.

Right now each step of the loop adds the normalized cross product of curves[i] and curves[i - 1], weighted by their angle, to directionFactor. The closing term does the same for curves[0] and the last curve. Every expression calls GetVectorOfCurve twice per curve, so it recomputes vectors it already has and buries the simple formula. I'll read each pair into two local XYZ variables, current/previous inside the loop and first/last for the wrap. Then each sum becomes one short line that matches the comment. I'm not extracting a helper: two call sites don't justify it, and inline locals keep the math next to its explanation.

This only holds if GetVectorOfCurve has no side effects and gives the same answer on every call for the same curve. That's probably true, but I need to check it before making the change. The operand order has to stay exactly as it is, because CrossProduct isn't commutative and swapping it would flip the sign and so the reported turning sense. A test should fix the result for clockwise and counterclockwise closed loops, plus an edge-on loop, which must still report (false, false).